When a customer goes from GarroNex to QuickBooks, whether it is first exported or later refreshed, the local QuickBooks client cache ends up holding blank addresses, phones, email, contact and account for that customer. Later lookups and round trips then work from an empty record instead of what QuickBooks actually holds. After a push, the cached row should match the customer QuickBooks returns. Address lines and phone should survive a trip to QuickBooks and back. A QuickBooks connection should also not be left open when it opens but the session fails to start.

Right now the customer modify path resets the cached QBClients row before it sends anything. It sets FullName, and it puts a fresh empty Address into MailAddress and StreetAddress. It sets Phone, Fax, AltPhone, Email, Contact and Account to empty strings and stamps Modified. Nothing refills those fields later, so every refresh from GarroNex leaves the cache with the name and nothing else. The reset also happens while the request is still being built. If the connection or the request then fails, the row has already been cleared even though QuickBooks never changed.

I want the cache update to happen only after QuickBooks accepts the change, and I want it to use QuickBooks' reply. The obvious shortcut is to copy the fields from the GarroNex customer we just sent, but that could disagree with QuickBooks. It lays out bill address lines its own way: addr1 is the name line, so a three-line street address ends with "Room 7" in addr4. It may also trim or normalise values. Re-running the whole client cache population would be correct but far too heavy for one customer. So after ListID is read from the returned customer, I set FullName and Modified and fill the rest from the CustomerRet. The field mapping should be shared with what PopulateQBClientCacheAsync does, probably through one private helper, so the two cannot drift apart. That mapping includes dropping the name line from the delivery address and how a missing contact is handled. Whether PopulateQBClientCacheAsync itself should call the helper still needs a look.

While working on the session handling I noticed a related gap. Cleanup in the catch only runs when bSessionBegun is true. If OpenConnection2 succeeds and BeginSession throws, the connection is never closed. I'll add a connection-open flag, set right after OpenConnection2 and cleared next to the session flag before the normal CloseConnection. The catch will then close the connection by itself when only that flag is set. The same pattern appears in the other QBFC14 methods that open sessions, so those need the same flag.

Edge cases I'm thinking about: a customer with no contact and only two street lines after the name line should give a delivery address of "1 Dune Rd\r\nBldg 2". Line endings need care too. A GarroNex address entered with "\n" should come back as "\r\n" after a round trip. The city has to survive the round trip unchanged. The tests also set QDat.TermsDefault to "Net 30" before pushing customers, because the settings would normally supply terms, and the add/modify probably relies on that being set.

For tests, the export test should import customer 3 alongside the vendor, rate and part. It should assert that the integration items appear in the order customer, vendor, rate, part, and that the cached customer row has StreetAddress "1 Elm St", city "Capital City" and phone "555-0300". The update test should link Acme Corp, set a three-line postAddress and a phone, and push to QuickBooks. QuickBooks should then show the phone and "Room 7" in addr4. After pulling back, GarroNex should hold the \r\n-joined address, "Springfield" and the phone.

The cache test gets a customer named "Zzyzx Supply" that sorts after "ZZ", has no contact and has a two-line address. It must show up in QBClients with the expected delivery address, which probably guards against a name-range bound in the population query.